The gallery loses track of its data when the data changes while a later page is showing. If the list shrinks, it keeps the old page and asks the adapter to fill positions that no longer exist. If the list grows enough to need another page, the change is not noticed. If the list becomes empty, the old items and the paging text stay on screen under the empty view. The gallery should rebuild whenever its current page or page count no longer fits the data, and clear itself completely when the data is empty.

In `OnDataChanged`, the decision to rebuild through `setAdapter` compares the new count with `mChildList.Count`. That is only the number of items on the current page. On page one that happens to work. On any later page, shrinking the data below the end of that page is not caught, and the gallery calls `fillData` with positions past the new count. A count that needs one more page, or one fewer, is also not caught, because `totalPage` is never checked. I plan to compute the data index just past the current page from `currPage`, `PageChildCount` and `mChildList.Count`, and compare against that. I will also rebuild when the count falls outside the range `totalPage` covers. Patching the existing `mChildList` comparison would keep the same blind spot.

In `setAdapter`, the zero-count branch only sets up the empty view. The previous page's children and the paging text survive, and the new adapter is never stored. That branch should probably clear first and keep `mBaseAdapter`. I still need to check exactly what `Clear` tears down.

The test adapter should throw on any position at or beyond its count, so a stale fill fails loudly. The test moves to the second page, then checks `getCurrentDataIndex` after a shrink, and after a grow followed by a flip left. It sets `mEmptyView` by reflection, because the real empty view is a prefab. After emptying the data and one `EditorLoop.Tick`, every previously shown item should be destroyed and no `PagingText` object should remain. The scene also needs a `GvrViewer` for the gallery to start.